Several play tests simulate an unreachable game server in the same way. They save `Connection.precioUrl`, point it at a closed local port, run commands, and restore it in a finally block. This boilerplate is copied across the match, social and duel tests. It should live in one shared place so every test simulates a server outage the same way.

Right now the match test that checks a failed random new game leaves `partidas_finalizadas` untouched repeats four lines. The social leaderboard test and the duel category test repeat the same four. Each stores the current `Connection.precioUrl`, sets it to a closed port on 127.0.0.1, calls `Do` with the commands, and restores the original URL in `finally`. The restore is what matters. If any copy forgets it, or restores it wrong, later tests would also fail to reach the server. Three copies also mean three places to edit if the fake address ever changes.

`GameTest` already owns `Do`, and all the fixtures probably derive from it. So I'll add a protected helper there that takes the same params array and wraps `Do` in the swap-and-restore. Every call site then becomes one line with the same command strings. The tests' assertions should behave exactly as before. The thing worth making sure of is that the URL is still restored when a command throws.